The calculated-emission control (CtrlEmissioneWLCalcolato) has a broken layout. The "Area non nota lambita" panel is squeezed into a narrow 92-pixel column near the bottom, where it overlaps the Wg calculation panel. Its contents (the constant-emission note, the substance temperature editor and the emission-time block) are cropped or overlap each other. The Wg row is also badly spaced. I want the sections stacked top to bottom at full width with nothing overlapping, so every field and note can be read and reached without enlarging the control.

Right now the control is 737×525 and holds three top-level blocks. The pool panel, panelControl2, sits at y=148 and is 274 tall. The calculation panel, pnlCalcolo, sits at (2, 424) and is 727×95. The third block, panelControlEx1, titled "Area non nota lambita", sits at (186, 430) with a size of only 92×192, which puts it on top of pnlCalcolo. Its children assume far more room than that. labelControl1 is 91×33 at (18, 35). seTemperaturaSostanza is at (166, 41), already outside the panel's width. pnlTempoEmissione is 612 wide at (3, 97). So the panel clips almost everything it holds, and the part that does show sits over the Wg row.

The cause is plain geometry. No runtime behaviour is involved, so I'll fix it in the designer layout and leave the code alone. The control already has a natural column: its blocks are 727 wide and start at x≈5. I'll put panelControlEx1 first, at (5, 5), give it the same 727 width, and make it 112 tall. panelControl2 then moves up to y=122. Keeping its height of 274, it ends at 396, so pnlCalcolo goes to (5, 400) and ends at 495. That lets the whole control shrink from 525 to 500 tall. The blocks touch nowhere.

Inside the top panel, the note label becomes a single 400×20 line at (18, 35), below the title. The temperature editor moves to (430, 35), to the right of that line. pnlTempoEmissione moves up to y=60 and grows to 48 tall, so it ends at 108, inside the 112 panel. Inside it, labelControl14 currently has a negative y. I'll bring it to (330, 0) and widen it to 250 so its red explanatory text wraps less.

In pnlCalcolo I'll put the row on a common baseline around y=30–33 and pack it left to right. The Wg label labelControl7 shrinks to 60×24 at x=20. seTotaleWgWl goes to x=90, the help label lblInfoWg to 205, seCalcola to 270, and icoAlert to 455. seCalcola is 177 wide, so it ends at 447, before the alert icon starts. I still need to check the width of seTotaleWgWl, to be sure it ends before 205.

There are some edge cases. Some of these children are probably shown or hidden from code-behind, for example the temperature editor against the constant-emission note, or the emission-time block. I need to look for any code that sets Location or Size at runtime, because it would undo this layout. The host also matters. A parent that gives this control a fixed slot of 525 will now leave a gap. Sibling emission controls are being reworked in the same pass, and the container's pnlCenter grows, so I should check that the host sizes to fit the new 500 height. Anchoring stays as it is, so resizing behaviour doesn't change.

For verification, a bounds check is the useful test. For each container, every visible child's rectangle must lie inside the parent's client area, and no two top-level siblings may intersect. I'd also open the designer and run the form with each visibility state (temperature shown or hidden, emission time shown or hidden) to confirm nothing overlaps or gets cut off.